The default themes no longer behave as they should on the preview control. The built-in theme list comes up empty, so there is nothing to pick. The background toggle and the font colour setting also do nothing to the current theme, and nothing reports it. The themes need to be found again, and both settings need to reach each theme that supports them. Otherwise users cannot choose a preset theme or change how it looks before it goes to the screen.

The control builds its theme list by reflection. It clears DefaultThemeList, then creates every class in the executing assembly whose namespace matches a hard-coded string, currently "SoldeRo.Views.Themes". The theme classes probably live in SoldeRo.UserControls.DefaultThemes now, so the filter matches nothing. The background toggle and the font colour work the same loose way. DefaultBackground calls GetProperty("DefaultBackground") on CurTheme and returns quietly when it gets null. The colour path calls SetForgroundProperty(CurTheme, "Colors", value). There, a theme without a "Colors" property gets the colour converted to a Foreground brush, which does not reach whatever the theme uses for its own text colour. I believe the themes expose DisplayBackground and ForegroundUC, so the lookups by name keep missing.

I will change the three strings in this file to match the themes and leave the theme classes alone. Renaming properties across every theme would touch far more code for the same result. I will also update the comments that name the properties. The existing contracts stay as they are. DisplayBackground must take a bool, or SetValue throws to the caller. ForegroundUC receives the raw colour string unchanged, including an empty one, and that empty case can still fail later in brush conversion. A test should check three things: the list is non-empty and holds the expected theme types, toggling the background sets the theme's bool property, and a colour string reaches ForegroundUC as given. I still need to check other places that might hard-code the old namespace or property names.